There is no test for what happens when the portal stops answering just after the installer types their user email. The app should ask whether to go on. Answering No must keep the typed address. Answering Yes must continue to the QR code password step, so offline setup stays possible.

In the setup flow, the user taps "<add_yellow>" (an unclear name) and then types an address into the "User:" field. At that point the app tries to reach the portal. When it can't, it should show the error text "Es ist nicht möglich auf die API zuzugreifen" and let the user choose how to proceed. Nothing in the tests covers this. A regression could lose the entered email or block offline progress without anyone noticing. I'll add a test next to the existing start-up tests. It starts the app, taps "<add_yellow>", and calls Network.Dispose before typing. That makes the portal disappear after the flow has begun rather than before launch, and that timing is exactly the case I care about.

The test should pin down both branches in one run. After No, the screen must still show "User: [valid@installer.test]", so the field keeps its value. Tapping OK again must bring the same question back. After Yes, the flow must reach "Enter QR code password" with the address underneath. I match the German error text exactly as the app presents it, though I should check that it is the string the app really uses. This test needs no installer profile, so the Installer helper's signature change from certValid to password doesn't affect it.